In this scene setup, the two regular enemies (Enemy1 and Enemy2) attack at the default AI pace. That is too aggressive for this stage. They should attack less often, with a 3-second repeat interval, so the fight is paced the way the level intends.

Right now the scene builds the manager with a DeadCount of 2, adds the front background and camera lock, and spawns Enemy1 and Enemy2 through the Enemy helper. Each enemy gets EnemyState and AIsystem components. Neither AIsystem is configured after that, so both enemies keep whatever attack repeat time AIsystem defaults to. I need a per-scene override for these two only, so the AIsystem default and other scenes stay as they are.

The Enemy helper already returns the GameObject, so I can take both results and set AttackRepeatTime to 3f on each one's AIsystem. A small foreach over an inline array keeps the two spawns together and avoids two temporary variables. AttackRepeatTime needs to be a public, writable member of AIsystem, and that may need a change there. I also need to check that AIsystem reads the value when it attacks, not once in Awake. A test should confirm that both enemies in this scene end up with AttackRepeatTime equal to 3.